While zoomed in, the camera's aim shake ignores the vertical shake curve set in the recoil parameters. The vertical axis follows the horizontal curve instead, so designers cannot shape vertical zoom sway on its own. Vertical shake should follow its own curve.

In the zoom shake block of CameraRecoil, I build normalizedTimer per axis. The y component uses zoomShakeCycleDuration.y, so each axis runs at its own cycle rate. When zoomShakeRotationOffset is built, though, both components evaluate zoomShakeCurveX. That is a copy-paste slip: the y phase is correct, but it is fed into the wrong curve. Any zoomShakeCurveY a designer authors has no effect here, and vertical sway is only the horizontal shape replayed at the y cycle rate.

The fix is to evaluate zoomShakeCurveY for the y component and leave the magnitude, fov division and Accuracy scaling as they are. I'm not changing the timer math or the Accuracy phase compensation described in the comment. Existing tuning that relied on X driving both axes will now look different wherever the Y curve differs, so presets probably need a quick check. A test should set distinct X and Y curves and assert that each offset component matches its own curve at the computed phase.